Dragging an item that already sits on a scene socket to another socket, or off into empty space, breaks when the scene has no magnify text label. The drag should still move the item to the new socket, or send it back on a miss, without throwing errors.

In Dragger, when a hit first lands on a hotspot and FindScreenInvObjects is set, the code writes the hotspot's name into MagnifyText.Text. When the hit goes away, it clears MagnifyText.Text. Neither branch checks whether MagnifyText is assigned. The SpinSpin reference next to it is already null-checked, so a missing magnify label is probably meant to be allowed. In a scene without one, which is likely what a minimal socket test setup builds, this throws partway through the drag and the item handoff never completes. I am adding a MagnifyText null check to both conditions, matching how SpinSpin is handled. I prefer this to requiring the label in every scene.

The guard has to cover the hover-start branch and the hover-end branch together. Otherwise a hover that starts without a label could still throw when it ends.

A test should place an item on one socket, drag it to a second socket, then drag it to empty space. It should assert that the item's position and the save values are right and that Engine.Errors stays empty. The shared test inventory items may also need a BoxCollider so that raycasts can find them.